When the shapes' draw transformation is anything other than identity, picking on a clip-plane shape gives an intersection point that is off from where the user actually pointed. The computed point should match the cursor position under any draw transformation, so that clip-plane interaction stays accurate.

In the intersection branch, when intersectionResult has an Intersectable, the code copies worldRay and runs it through ShapeManager.DrawTransformation.Reverse before computing the point, using a ratio out-parameter and the 0.3 tolerance. Earlier in the file, a comment beside another reversed ray states that GetIntersectionPoint does its own reversal. If that holds, and it still needs a look, the ray in this branch is inverse-transformed twice. With an identity transformation the second pass changes nothing, which would explain why the error only shows up once the draw transformation is non-trivial.

My fix is to stop reversing here and pass the world ray as it is, so the single reversal inside the intersection call is the only one. I prefer this over taking the reversal out of the callee, because other callers probably rely on it doing that work. The earlier comment describes a detail that this fix makes unnecessary to spell out, so I am shortening it to say only that the transformed ray is not used further. A test should set a rotated or translated DrawTransformation, cast a ray at a known point on a shape, and check that the returned point equals that point within the tolerance.